The fairy's stage lines (stage start, the two "win condition not met yet" warnings, in combat, idle) are identified by numbers from a fairy-only message list. Those numbers are unrelated to the trigger values the speech master data uses. The lines are now loaded from that master, with defaults and per-map overrides, and leader, NPC and field-triggered speech are coming too. So every line should be identified by the master's trigger value. That keeps the "what is currently shown" check consistent across speakers, and lets a line be hidden or replaced reliably when its situation ends.

Today the fairy controller's update logic drives five situations. The stage start line is spoken once. A wipeout is still needed. An NPC has not reached the goal yet. There is combat. After enough quiet time there is an idle line. Each one calls Speech with an integer taken from FairySpeechDatabase.MessageID. When a situation ends, the controller asks StageInterfaceController for ShowingFairySpeechMessageID and calls HideFairySpeech only if that integer matches the one it spoke with. This matters for the wipeout, NPC, combat and idle situations. The scheme works only as long as everyone who shows fairy speech agrees on one numbering.

That agreement is what is slipping. Loading now pulls lines from MstSpeech: the map-0 defaults plus the current map's overrides. It hands them to both Map.SpeechInit and fairy.Init. The master keys its lines by a trigger integer, and that space also covers field triggers and leader/NPC speakers. If the fairy keeps tagging its speech with a private enum, the integer in the speech UI means one thing when the fairy sets it and something else when a master-driven line sets it. A hide check could then misfire, or silently fail to fire.

So I want one shared enum, SpeechTrigger, whose values are the master's integers. The fairy lines take positions 3 through 7, after the three field-trigger kinds. The controller will pass those values to Speech and compare against them. I considered renumbering FairySpeechDatabase.MessageID to line up with the master. But that would leave two enums that must be kept in step by hand, and a fairy-named type would not suit leader and NPC lines. Casting a master row's raw integer at each call site is worse, because it loses the names. The behaviour of the controller stays as it is: the same flags, the same navigationCount resets, and the same hide-only-if-mine rule. Only the identifiers change.

There are edge cases to check. SpeechTrigger starts at 0 with FairyFieldTrigger, so I need to see what ShowingFairySpeechMessageID returns when nothing is showing. If that sentinel is 0, a comparison against FairyFieldTrigger elsewhere would match when no speech is up. This controller never compares against that value, but other callers might. Every other place that shows fairy speech with an ID also has to switch numbering in the same step. If even one still passes an old MessageID value, a line could sit on screen after its situation ends, or a different line could be hidden by mistake. Whatever inside fairy.Init picks the text for each situation has to look rows up by these same trigger values. Otherwise the fairy shows nothing, or shows the wrong line.

Elsewhere, FairySpeechDatabase and its MessageID probably lose their last users. I need to search for remaining references before removing them. StageInterfaceController's speech methods keep taking a plain int, so their signatures need no change. The master data's trigger column has to follow the enum order, and the enum's summary comment should say so, so nobody reorders it casually.

A test should pin down three things. Entering each situation shows the line tagged with the matching SpeechTrigger value. Leaving a situation hides the speech only when the shown ID is that situation's own value. A line from another situation stays up. One more case: the stage start line, the win-condition line and the combat line appear once per entry and not every frame. It would also help to assert the numeric values of the fairy members against the master's trigger numbers, so a reorder in either place breaks loudly.